The pause UI code is hard to read. Init() is cluttered with explicit float casts on Screen.width and Screen.height that add nothing. The progress-outline drawing method uses meaningless locals (num through num5, position through position5) and sets each one to 0f just before overwriting it. Anyone trying to follow how the outline fills, piece by piece, has to decode which variable is which side. I want both methods readable, with names that say which piece of the outline each value belongs to. On-screen layout and drawing must stay exactly the same.

Init() computes mScale from Screen.width over 800 and then builds the rects for the three-button background, Home, Restart and Continue. Every time it subtracts a scaled inset from Screen.width or Screen.height, it first casts the screen value to float. The drawing method below splits CurrentProgress into five spans. The first eighth fills the lower right edge piece, the next quarter the bottom, then the left, then the top, and the final eighth the upper right piece. Each span has a fill fraction and a destination Rect, and those are what the code calls num/position through num5/position5.

Nothing is broken in behaviour. The cost is comprehension. To understand that num3 is the left edge, you have to read its Rect arithmetic. The `numN = 0f` statement before each real assignment is dead and suggests a reset matters when it doesn't. I'll rename each pair after the piece it draws: rightStartFill/rightStartRect, bottomFill/bottomRect, leftFill/leftRect, topFill/topRect, rightEndFill/rightEndRect. Then the explanatory comments already in the method line up with the names. I'll drop the dead initialisers.

Dropping the casts doesn't change any value. Screen.width and Screen.height are ints, and every expression they appear in also has a float operand: pixelInset.width times mScale, or the 1f multiplier in mScale. So C# already promotes the int to float before the subtraction or multiplication, and the result is the same float as with the cast. mScale keeps its `* 1f / 800f` form, which stays a float division.

I'm keeping the declarations where they are, at the top before the if blocks, rather than moving each into its block. Moving them would be tidier, but it would reshape the method more than a rename. Once the dead initialisers go, each variable is still assigned before its first read inside its own if block, so definite assignment still holds. Nothing reads these locals outside their blocks. I'm not touching any arithmetic: the thresholds 0.125, 0.375, 0.625 and 0.875, the clamping to 1f, the texture-coordinate rects and the existing comments all stay as they are, so the drawn outline is unchanged at every progress value. The comment saying Init must run before OnClick or myOnGUI also stays relevant, since the ClickableTexture construction is untouched.

Other parts of the project probably get a similar naming and cast cleanup alongside this. Those still need a look to make sure nothing refers to these locals by name. That's unlikely, since they're method-local.

To check it, a test should call Init() at a few screen widths, including 800 and something non-multiple like 1366. It should assert that mThreeButtonBgRect, mHomeRect, mRestarRect and mContinueButtonRect have the same values as before the cleanup. For drawing, the useful check is the destination and source rects at boundary and mid-span progress values: 0, exactly 0.125, 0.375, 0.625 and 0.875, values just above each, 0.5, and 1. These pin down that each renamed piece appears at the same threshold with the same fraction. At 0 or below, nothing should draw at all.